The constructor of the cash-limit settings dialog is hard to read because several local variables have names that do not match what they hold. The RON ceilings tab is called `lei`, the BNR rate tab is `curs`, the table of ceiling inputs is `value`, and the bottom strip of buttons is `path`. Anyone changing this form has to work out what each variable means before they can edit it safely. Give these locals names that describe their role, so the layout code can be followed at a glance. The dialog must look and behave exactly as it does now.

The constructor builds a TabControl with three TabPages, adds them with AddRange, and fills each one. Four locals carry names that confuse. `lei` and `curs` are Romanian words that echo the tab titles ("Plafoane RON", "Curs BNR"), while the middle page already has the English name `partnerPage`. `value` is the TableLayoutPanel that holds a label and a NumericUpDown for each entry in CashLimits.Values, plus the company selector. That name is especially bad because the CashLimits.Values collection the foreach walks, and the NumericUpDown's own Value property, both use the same word nearby. `path` is the FlowLayoutPanel docked to the bottom that holds the save, defaults, law and cancel buttons. It has nothing to do with any path.

I'm renaming them to match the English names the file already uses: `lei` becomes `limitsPage`, `curs` becomes `ratePage`, `value` becomes `limits`, and `path` becomes `buttons`. Using a `...Page` suffix for the tabs lines up with `partnerPage`. It also leaves `limits` free for the panel inside the first tab, in the same way that `rates` is the panel placed inside the rate page. I thought about the shorter `limitsTab`/`rateTab`, but that would break the existing pattern.

Before choosing each name I need to check for collisions inside the constructor. `rates` already exists, so the rate tab can't just be `rates` and has to be `ratePage`. `limits` must not clash with a field or with the CashLimits type. Its casing is different, but I should still scan the class for a field named `limits`. `buttons` needs the same check, since `save` is a field and `cancel`, `defaults` and `law` are locals in that block. If a field with one of these names exists, the local would shadow it quietly, and a later reference in the constructor that is meant for the field would bind to the panel instead. The lambdas further down, such as the defaults.Click handler, could capture any of these names, so I need to read through them after renaming.

Nothing about behaviour changes. The tab titles, the order of pages passed to AddRange, the 72/28 column split, the label padding, the NumericUpDown bounds (minimum 0.01, maximum 100000000, starting at legalMax), the company items, and the bottom panel's height and padding all stay the same. Each use of an old name gets the new name. That covers the ColumnStyles calls, every Controls.Add inside and after the loop, attaching the table to the first page, attaching `rates` to the rate page, and the AddRange and Controls.Add for the button strip. Any use I miss fails to compile, so the compiler catches incomplete work. Shadowing does not get caught that way, which is why the field check above matters.

The renames stay inside the constructor. As far as I can tell no other file refers to these locals. Designer or serialization code could refer to control Name properties, but none of these controls have Name set, so no string lookups depend on the variable names.

No new unit test is really needed, because no logic moves. If there is a smoke test that opens the form, it should still find three tabs in the order RON ceilings, partner type, BNR rate. It should find one input per CashLimits entry, each starting at its legal maximum, and the four buttons at the bottom in the order save, defaults, law, cancel. Beyond that, a clean build is the check that matters.